The options defaults are missing two things. Code has no single shared defaults object to reach, and the defaults cannot record the tray totals for the 5-tray and 2-tray checks. There is also a bug: asking the defaults for the Mailmark settings of the current DSA casts the Royal Mail carrier to Mailmark, which is the wrong type. Callers need the right Mailmark settings, and both tray totals must persist with the saved defaults.

Today the Mailmark getter next to RoyalMailForCurrentDSA calls _royalMail.getCarrierForDSA(CurrentDSA) and casts the result to Mailmark. That lookup is meant to give back Royal Mail settings, so the cast is probably invalid and fails at run time. The Royal Mail parameters now have getMailmarkForDSA, which returns the DSA's own Mailmark or else the common one, mirroring getCarrierForDSA. I'll call it rather than patch the cast. Since getCarrierForDSA now returns a RoyalMail, the comment on the RoyalMail getter should only warn about a null _royalMail. The null case is still there for both getters.

For a shared defaults object I'll add a static property that creates an empty DefaultOptions on first use but can also be assigned. It is marked XmlIgnore so the serializer doesn't treat it as data. The two tray checks are plain serializable properties, each initialised to a new TrayCheck so they are never null in a fresh object. Other code, such as UserOptions.Defaults, probably needs to point at the shared instance; that still needs a look. A test should set a TrayTotal of 5 on the 5-tray check and confirm it survives an XmlSerializer round trip alongside MailProvider. It should also confirm that a job's defaults are the same object as the shared instance.